When a node's status cell shows a progress value and no bar can be drawn there, the cell still shows the plain status text, so the progress cannot be seen. The cell should show the value as a percentage instead, and still show the status text when there is no progress.

In Update_NodeStatus I find the node's list item and take its third subitem, SubItems[2], as the status cell. Today I always set its Text from GetString_FromNodeState(node.Status) and put the progress in Tag, expecting the owner-draw code to paint a bar from Tag. Where that drawing does not happen, only Text reaches the screen, so the progress is lost. The fix is to set Text to the progress followed by "%" when progress has a value, and to keep the state string when it is null. Tag keeps holding the progress, so the bar drawing should work as before. I keep the change to this one assignment instead of touching the drawing path. I also update the summary so it mentions the percentage fallback.

The null case has to keep the existing text. Zero is a real value and must show as "0%". A test should set a progress, then set null, and check that the cell text becomes the percentage and then returns to the state string. In the test fixture I also combine the repeated settings writes into one shared reset.